The battle screen has three problems. Dead units are still drawn with their normal blue or orange sprite, as if alive. A unit with no enemy in range takes several steps in one update instead of one, so units jump across the map. Loading crashes when no save file exists yet, and it accepts a save file holding any class, even one that is not part of a battle. Dead units should not show as live sprites, and each unit should take at most one step per update. Load should do nothing when there is no save, and should refuse a save holding a foreign class.

The drawing code branches on each unit's type (MeleeUnit, RangedUnit, lich, Rogue). Inside each branch it picks the faction-1 prefab or, in an else, the other faction's prefab, and never checks IsDead. A fallen unit therefore gets a fresh live sprite on every redraw. The smallest fix is to guard both faction branches with !IsDead(). I keep the faction test in the first condition and turn the bare else into an else-if on the same check, so a dead unit falls through both. The Rogue branch only has a faction-1 instantiate in the part I'm touching, so that branch only needs the guard there. Anything that draws the fallen differently stays as it is, and I'm not changing its logic.

The movement bug comes from where the !FoundaEnemy block sits. In the melee, ranged and the two other per-type update sections, the check that moves toward Closest(map.Units) is nested inside the loop over other units. Every time an iteration runs before an enemy in range turns up, the unit calls Move again. A unit with no enemy in range moves once per unit on the map in a single tick. The fix is to close the loop first, then test FoundaEnemy once and move at most once. I considered breaking out of the loop when an enemy is found, but that changes combat: right now a unit fights every enemy in range, not just the first. Moving the block out fixes the step count and leaves combat alone. The health check after it, the one commented as a fix for units standing still, stays where it is.

For load, FileMode.Open throws when Save.dat is missing. I'll return early if File.Exists is false, so pressing load before any save leaves the running map untouched. For the class check, I'll give the BinaryFormatter a SerializationBinder that only resolves the types a save actually holds: Map, List<Unit>, Unit and the four unit classes. Any other type name throws a SerializationException naming that type. Matching on exact FullName means even a subclass of Map is refused. The binder throws during Deserialize, before the result is assigned, so map keeps its old value when loading fails.

One edge to check is whether the serialized graph pulls in other types, such as fields of Unit or Map that are their own serializable classes. If it does, the list of allowed types has to grow or every load will fail. I still need to look at those classes' fields. The binder also ignores assemblyName and matches on type name alone, which probably suits a single-assembly Unity project.

The existing update test places units mid-map. I'll move those setups to the corners so the positions stay on the grid. The stop/start test moves too, while keeping its point that a stopped engine changes nothing and a started one deals damage.

Tests should pin down a few things. One update with several faction-1 units of every type and a single distant enemy must move each unit by a Manhattan distance between 0 and 2. That only holds if each unit moves at most once. Adjacent enemies must still deal their damage. Loading a real save must still restore the units and their sprites. Writing a file that holds a serialized subclass of Map and then calling load must throw SerializationException, and the engine's map must still be exactly a Map.